Pasting HTML or CSV content from the clipboard into a document import does not work reliably. The importer is meant to pick up the HTML or comma-separated text so it can be imported as HTML or as an Excel-style document, but these branches hand over the wrong kind of value.

The branches test `Clipboard.ContainsText` with `TextDataFormat.Html` and `TextDataFormat.CommaSeparatedValue`, but then fetch the payload through `data.GetData` with the enum's `ToString()` name. That name is probably not the actual clipboard format identifier, and `GetData` returns an object, which may be null, a stream or something else rather than a string. So `FromText` likely receives something other than the text that the check just confirmed. The CSV case is the most suspect, because CSV data is often stored as a stream.

I'll read the payload with `Clipboard.GetText` using the same `TextDataFormat` as the matching `ContainsText` check. That way the check and the read use the same API and the same format mapping, and the result is a string. I won't change the `EDocumentFormat` targets. The `UnicodeText` branch and any other uses of `data` in this method still need a look for the same mismatch. A test should put HTML on the clipboard and assert that `FromText` gets the HTML string. It should do the same for CSV.